The Android code in Telriria.Droid has casts that do nothing. Some are applied to calls that already return the target type, such as the generic FindViewById. Others convert values that are already of the wanted type. This is compiler and analyzer noise that makes the view setup harder to read. The redundant casts should be cleaned out without changing any behavior.

In this fragment's view setup, animatedImage and progressBar come from FindViewById<ImageView> and FindViewById<ProgressBar>, which already return ImageView and ProgressBar. The outer (ImageView) and (ProgressBar) casts therefore add nothing. They are probably the reason the analyzer flags redundant casts here. The same pattern shows up elsewhere. Another fragment casts TopImage the same way. A seek bar handler does `e.SeekBar as ProgressBar` just to set Progress. The device list is cast to IList<HAFormFactorDescriptor> before GetRecyclerAdapter. StateSelected is cast to int inside a state array.

I'm removing the casts rather than suppressing the warning. That keeps the code honest about its types. The one thing to confirm is that each cast really is an identity or an upcast. If it were a real conversion, dropping it could change overload resolution or fail to compile. Examples would be a DeviceList type that doesn't already satisfy what GetRecyclerAdapter expects, or StateSelected not already being an int. There is no new behavior to test. A clean build plus a quick look at these screens should show the views still bind and the seek bar minimum is still clamped.